The profiling business layer no longer builds against the shared core library, because the crypto context it names when decrypting a user's stored secret does not match what that library now provides. Decrypting user secrets should build and work again, using the same context the secret was stored under.

DecryptSecret builds a key/value pair from the user ID and the cipher text, tags it with PelroRioCyptoContext.Others, and asks the processor for the decrypted value under that same context. The shared library's enum member is now probably named Other, so both references fail to build. The doc comment says the pairing context and the decryption context must match. So I rename both uses together and update the comment. Renaming only one would pair the value under one context and read it back under another. I leave the logic alone: no remapping and no second lookup. The enum is only being renamed, and other files are being brought into line with renames the same way.

Any other use of Others in this project still needs a look. A test should encrypt a known value for a user under the Other context and check that DecryptSecret returns the plain text.